The application's main window class is still called LanvinexMainForm, and code all over the program reaches it through that name: progress reporting, dialog owners, the status bar, the map source view. It should be called GrmMainForm everywhere, and plug-ins that use the static AppMainForm accessor should get a GrmMainForm. Nothing a user sees should change. Index builds must still report progress and stop when cancelled, and dialogs must still open over the main window. The rename has to be complete so the project builds without stale references.

In this file the spatial tree is built by several near-identical loops, one per kind of record: the plain objects, symbol objects, connection objects, mer objects and picture objects. Each loop reads a record from jfr and inserts its points into the tree at jfr.CurrSeekPos minus the record size. When count % 100 == 0 it calls LanvinexMainForm.MainForm.DoProgress with the seek position and file size, both cast to int, plus a hint string. A false return makes the method return false, and as the comment says, no tree file is written for that run. Because count is incremented after the check, the first record also triggers a progress call. The only thing tying these loops to the old class is the type name in the static MainForm access.

The job is a whole-program rename of the main form class to GrmMainForm. I could keep a LanvinexMainForm shim, such as an alias or a thin subclass, so call sites would not have to be touched. But MainForm is a static singleton reached by its type name from many places, and a leftover alias would hide references that were missed. A plain rename lets the compiler report every stale use. So in this file I only change the qualifier in each DoProgress call. The arguments, the every-100-records cadence, the int casts and the early return stay exactly as they are.

Other places need the same edit: the map view's dialog owners and attribute-search progress, the OpenLayers source-view refresh, the shapefile reader's progress bar, the edit commands' PanelContainer calls, and the static AppMainForm property, whose return type becomes GrmMainForm. In the CyvaNia command file, bare Directory calls probably become ambiguous once the usings are rearranged. I'll qualify them as System.IO.Directory and drop the using directive for AlnoRex.MapSources that no longer seems needed. That file already writes AlnoRex.MapSources.MapSourceLoader in full, but MapSourceView is still used unqualified there, so whatever namespace it actually lives in needs a check. Plug-ins compiled against the old type name will need rebuilding.

A test should start the application, confirm that the main window is built and reachable as GrmMainForm.MainForm, then close it. It should check that AlnoRex.ini is written and that the next start reads the pinned maps and recent files back. Because the main form and GIS are static state, the test must not run in parallel with others. If it is easy to fake, a check that a false return from DoProgress stops the tree build without writing a file would also pin the behaviour these loops depend on.